The calendar method on the DataHub adapter has to be exposed as CalendarV2Async, because the IBridaZoApi interface now declares that name and the adapter must keep implementing it. The g-curve call also has to keep compiling against the client's generic Post method.

The IBridaZoApi interface now names the calendar method CalendarV2Async, so the adapter's CalendarAsync no longer satisfies it. I rename the implementation to match and leave its body alone. The body still unwraps the calendar wrapper and passes on only the TimeTableFields list. On failure it keeps the exception only when it is a DataHubException. Callers of the old name have to be updated too, and I still need to check where CalendarAsync is called across the project.

GCurveAsync passes the bare method group Client.Post to AddToCache. Sibling adapters are moving to explicit type arguments, such as Client.Post<IEnumerable<TResponse>> and Client.Post<TResponse>. That suggests type inference over the method group is now ambiguous or no longer resolves, probably because Post's overloads changed. For GCurve the response is a single object, so I spell out Client.Post<GCurveOFZResponse> rather than the IEnumerable form the list endpoints use. The Cacheable attribute still refers to nameof(GCurveAsync) and stays correct. A test should call CalendarV2Async through the interface and check that GCurveAsync still returns a GCurveOFZResponse from the "g-curve-ofz" endpoint.